Saving an edited image document in the WinForms image window fails when the final step moves the compacted or rotated temporary file back onto the document's path. That path still holds the original file, so the save aborts. Saving should replace the original document in place.

On the multi-page save branch, the code deletes temp_file_path, compacts _imageFilePath into it with ImageX.CompactFile, then calls File.Move(temp_file_path, _imageFilePath). On the rotation branch it moves _tempImageFilePath onto _imageFilePath. In both cases the destination is the document currently being saved, so it exists. The two-argument File.Move throws IOException when the destination exists. The page-zone settings save that follows the compact step therefore never runs, and the rotated copy never replaces the original.

I'll use the File.Move overload with overwrite set to true. That keeps each step a single rename, and the temp file does not linger. The dialog version of this code handles the same problem with File.Copy using overwrite followed by File.Delete. That works too, but it adds a step that could leave the temp file behind, so I prefer the overwrite move here. The overload needs .NET Core 3.0 or later, which I should confirm for this project. A test should save an existing multi-page document on both branches and then check that the target file is replaced and the temp file is gone.